The ribbon drawing helpers in JNSDJ are reached through a pile of overloads all named `a` or `b`, so call sites say nothing about whether they fetch a bitmap, draw an image, blend colours or draw an arrow. Callers should read clearly by intent, with no change in rendering.

In this paint routine the glyph is fetched with `JNSDJ.a(JNSBM.b())` and then drawn centred in `ml`, one pixel right of centre, with `JNSDJ.a(g, image, imageBounds, colorScheme.em)`. Both calls share the name `a`, so only the argument types pick the overload, and a reader cannot tell fetching from drawing. JNSDJ already has descriptive members, such as the seven-argument `DrawInternalImage` used elsewhere in the ribbon. I'm giving the remaining overloads intent names: `ObtainBitmap`, `DrawInternalImage` for the four-argument tinted draw, `BlendColors`, `ButtonCommandImageAvailable`, `DrawButtonImage`, `IsFontSafe`, `DrawVerticalArrow` and `DrawHorzArrow`. I'm not wrapping them in new helpers, because that would only add another layer.

The risk lies in overload resolution. `a(g, int, Rectangle, int, Pen)` is a vertical arrow while `b` with the same shape is horizontal, and they must not be swapped. The four-argument draw now shares a name with the seven-argument one, so I need to confirm each call still binds to the intended overload. Every caller in the ribbon has to be updated, including files outside this one. Since this is a pure rename, the build plus a visual check that glyphs and arrows render identically is the test.